The main window's admin menu has entries for "Rundgangmangel-Art" and "Klassifizierung" (cmnuRundgangmangelArt, cmnuKlassifizierung), but they do not edit the lookup lists that the defect dialog offers in its Art and Klassifizierung dropdowns. Each entry should open the lookup editor for the matching list, so that a value an administrator adds there shows up as a choice when recording round defects.

The defect form FRundgangMangel fills its combo-box columns in dgMangel, bound to the fields "Art" and "Klassifizierung", from lookup tables whose rows carry a "value_str" column. The two admin menu items are meant to let someone keep those tables up to date. Probably they are not wired to the lookup keys the defect form reads, or not wired at all, so values added through the menu never reach the dropdowns. The fix belongs in the menu handlers: each one should open FLookup holding a LookupBearbeiten editor for the same key the defect form uses. That ties the two ends together without a second copy of the lists.

The test should drive the real path. Starting from a fresh database with one property and one round, it clicks each menu item, types a value into the editor's single text box, presses its single button and closes the form. Then it opens FRundgangMangel and checks that the first row of each column's DataTable source holds that value. Using the item name as the typed value makes a swapped mapping show up as a failure. The fresh database means the typed value is probably the only row, which is why checking Rows(0) is enough.